Two small spots in the grid totaling code carry clutter. One is a redundant cast to double when adding an integer parsed from the "s4" column to a running total. The other is a leftover statement in the dataGridView14 loop that converts the "aa11" cell and throws the result away. Clean both up so the code reads clearly and does no pointless work, with totals unchanged.

Where the "s4" values are summed, each one goes through Convert.ToInt32 and is then cast to double before being added to num. The total is shown in txtamtkc with the "{0:#,###}" format. Judging by that use and by the +=, num is probably a double, so C# would widen the int on its own and the cast adds nothing. I'll drop it. The sum and the formatted text stay the same, because int-to-double widening is exact. I still need to check num's declared type to be sure dropping the cast keeps compiling.

In the dataGridView14 loop, "aa11" is converted once and added to num5, then converted a second time with the result discarded. The only effect of that second call is that the same value gets parsed again. The first call already throws on the same cell, so removing it changes no behavior. A test should confirm that txtamtkc and the num3, num4 and num5 totals match their values before this cleanup for the same data.